When the window first opens, the back and forward navigation buttons show as enabled even though there is no history to navigate through. They only get their correct enabled state after the first navigation happens. The buttons should reflect the view model's back/forward availability from first display, so users aren't offered actions that do nothing.

Right now the constructor calls ViewModelOnNavigated once before subscribing it to _viewModel.Navigated, so the home-page highlight on ShowHomePage is correct from the start. Button enablement lives in a separate lambda that is only subscribed to Navigated and is never invoked up front. NavigateBackButton and NavigateForwardButton therefore keep their default enabled state until the first navigation. The existing comment even admits this. The simplest fix is to move the two IsEnabled assignments, which read IsNavigateBackEnabled and IsNavigateForwardEnabled, into ViewModelOnNavigated. Then the initial call covers them as well, and I can drop the extra lambda subscription. That beats adding a second explicit initial call, because it keeps one handler for all navigation-driven UI state.

The early-return path that collapses the buttons comes before the initial call, so that path is unaffected. The view model's IsNavigateBackEnabled and IsNavigateForwardEnabled probably need to give sensible answers before any navigation has occurred, and that is worth checking. A test should build the view with a fresh view model and assert that both buttons are disabled before any navigation. After one navigation, back should become enabled.